The Ebx type definition files spell out attribute arguments with redundant casts, such as `(Type)(null)`, `(System.Type)(null)`, `(bool)(false)` and `(string)("Rime")`. That noise is repeated on nearly every field, makes the files hard to read and review, and hides the values that matter: the type flags, offsets and field indexes. I'd like these attribute arguments written as plain literals (`null`, `false`, the bare string) across the affected Ebx classes. Nothing about the metadata itself should change. Every offset, flag value, field index and hash must read back exactly as it does today.

Right now each property in these Ebx classes carries an `EbxFieldMetaAttribute` whose third argument is wrapped in a cast. In this file it is `(Type)(null)` together with a plain `false`. Elsewhere the fourth argument is also `(bool)(false)`, the fully qualified `(System.Type)(null)` turns up in one class, and one `EbxClassMetaAttribute` casts its namespace string with `(string)("Rime")`. None of these casts does anything the compiler wouldn't already work out from the attribute constructor's parameter types. They only make lines like the ones for `Lift`, `Drag` or `FlapTurnSpeed` longer and harder to compare.

The thing I care about is that the meaningful arguments stay visible and untouched. In this class `LocalTransform` sits at offset 0x00 with flags 0x6824 and `FieldIndex(11)`. The floats use 0x6136 at 0x40, 0x48, 0x4C and onward, and the doc comments stress that memory order and index order are independent. Those comments and every number stay exactly as they are. I only rewrite the cast expressions into bare `null` and `false`.

I considered leaving the casts in on purpose, because an explicit `(Type)` on a `null` argument can exist to pick one constructor overload over another. That is the one real risk. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has another overload with the same arity, where the third parameter is a different reference type, a bare `null` would become ambiguous and fail to compile. It could also silently bind to a different constructor. I still need to check the attribute definitions for such overloads before I can be sure the literals resolve to the same constructor. If there is only the one constructor, the casts are pure noise and dropping them is the right call. The alternative, a shared helper or constant for "no type", would add a new name to every file for no gain.

The work spans many files, and they use two different styles. There is the hex-offset, one-attribute-per-line `FrostySdk.Ebx` style, and the comma-joined `Sdk.Ebx` style with `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` on one line. I'll handle both consistently and leave hashes, GUIDs and ordering alone. In the Rime class I'll strip the `(string)` cast but leave the parenthesised `("Rime")` as is. That is harmless and keeps the edit minimal.

Edge cases are few but worth stating. Attribute arguments must be compile-time constants, and `null` and `false` literals both qualify, so nothing changes at runtime. Fields typed as `PointerRef` have their own attribute lines. I'll only touch the argument forms that actually carry these casts and not reformat anything else.

For verification, the build compiling cleanly is the first check, since any overload ambiguity would show up there. Beyond that, a test should read the attributes back through reflection on a few of these classes. It should confirm that each field's flags, offset, `FieldIndex`, hash and the null array type all match their previous values. Good candidates are this one, with `LocalTransform` at index 11, the wheel class, with `InitialPosition` at index 5, and the Rime state class, with its byte at offset 8. That pins down that the cleanup is purely cosmetic.